Two problems in the license request dialog. When a local license file parses as XML but does not match the expected license data, the wizard still moves to the finish tab before the error is reported. Separately, the country drop-down shows up empty. Malformed files should keep the user on the current step, and the country list should be populated.

When loading a local license file, the code loads the XML, sets _requestState to Finish, calls ShowNextTab, and only then calls PopulateData. The comment already admits that PopulateData can throw on XML that does not map to LicenseFileData. When it does, the catch reports the error, but the state and the visible tab have already advanced. I am moving PopulateData ahead of the state change, so a mismatch throws into the catch while the wizard is still on the current step. The comment needs rewording to match. A test should load well-formed XML that is not license data and assert that _requestState and the current tab have not changed.

The country DataView is wrapped in a using block. Disposing it after binding leaves the ComboBox bound to it empty. I am keeping the DataView alive and adding a comment explaining why, so nobody puts the using back. I am also keeping the braces as a plain block so the body's indentation and the sort stay the same. The view then lives as long as the binding does. Whether anything should dispose it when the form closes still needs a look.